The XR point-to-play sound group component has several readability problems. Its class summary names the wrong mouse-driven counterpart. The doc comment that describes the fade flag sits above the pause flag, so the IDE shows the fade description on the wrong field. Several locals have misleading names: "bg" names that suggest background music, cryptic "re"/"reBg" in the resume fallback, and "go" for a UI Image. I want the comments to be accurate and the names to say what the values are. Runtime behaviour, log text and serialized fields must not change.

The component casts a ray from a controller and plays, pauses, resumes or fades a Master Audio sound group. Its class summary says it is the XR version of PointToPlaySoundGroup3D. It is itself the pointing version, so the counterpart it refers to is probably the click-based ClickToPlaySoundGroup3D. I still need to check that this class name exists in the project before I put it in the comment. Otherwise I would trade one wrong reference for another.

Among the private state fields, `_isPaused` sits between the XML summary and `_isFading`. The summary text, "Set by FadeOutCurrent and cleared when the fade finishes or is cancelled", clearly describes `_isFading`. Because an XML doc comment attaches to the next member, the IDE currently shows the fade description when hovering `_isPaused`, and `_isFading` has no documentation at all. The fix is to move the `_isPaused` declaration above the summary so the comment lands on `_isFading`. I will leave the comment's wording alone, since it is already correct for the fade flag.

The play path stores the Master Audio return value in `bgResult`. That name looks like it was carried over from code about background music, and nothing here is background-specific, so I will give it a plain result name. The unpause fallback replays the group into `reBg` and takes its audio source as `re`. Both names are hard to read, and `re` sits right next to the resume logic, which makes it even more confusing. I will name them after what they hold: the play result and the audio source. In the fill-reset loop, `go` reads like a GameObject but holds an `Image`, so it should be named as an image. I am choosing simple renames over larger restructuring, such as pulling the duplicated follow-or-at-transform play call into a helper. The goal is clarity with zero behavioural risk, and a helper would touch failure handling and diagnostics that are working now.

The main edge case is C# name scoping. Reusing one name for the play result in both the play method and the unpause method is fine if they are separate methods. However, I need to check that no local or parameter with the same name already exists in an enclosing scope of the unpause fallback branch. C# rejects a nested local that shadows an outer one, so that would be a compile error. The same check applies to the new names for the audio source and the image in their methods. Field names are not involved, so serialized data and inspector values are unaffected.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the moved field is private. The diagnostic and warning strings stay word for word the same, and only the variable inside the SoundPlayed interpolation changes. Anyone grepping logs will therefore see identical output.

Testing is a compile check plus a behavioural smoke pass. First pull on a group plays it. A same-name pull pauses and resumes. When the paused variation is gone, the fallback re-triggers the group and seeks to the paused time, clamped inside the clip. A failed play still logs the warning and clears the tracked variation. Starting a fade-out still sets every configured Image fill to the clamped target. Hovering `_isFading` in the IDE should now show the fade description, and hovering `_isPaused` should show none.